At start-up, and after a project is opened from the command line, the form only clears a Current flag that nothing reads, so nothing puts the view into a known state. Start-up and command-line opening should leave the main view in Modify, redrawn the way an ordinary Open leaves it.

In the form's load routine, CurrentOptions.Current is set to False at start-up, and again after OpenFile handles the first command-line argument. The doc comment on clsOptions.Current says nothing reads it in this version, so both assignments are dead. They also leave the view in whatever tool state it already had. Meanwhile the comment says the first argument is opened as a project, as when a project file launches the program. Setting CurrentOptions.CurrentTool to Tool.Modify in both places makes start-up and command-line opening end up in Modify. The updated comment says that returning to Modify redraws the view, as Open does. Once both writers are gone, I can delete the Current field from clsOptions.

I'm not calling the Open menu handler itself, because OpenFile is already called directly with its two False arguments. Setting the tool is the smaller step. I still need to check that setting CurrentTool while formLoading is True neither throws nor redraws too early. I also need to search for any remaining uses of Current. A test should check that the form starts with CurrentTool equal to Tool.Modify, both with and without a command-line argument, and that after a command-line open the view has been redrawn.